The page-loading and editing code for book pages is full of casts that do nothing: controls cast to types they already are, values cast to the type they already have, tree nodes cast back to their base class just to read Parent. This makes lines like the cover-mask lookup hard to read and hides which conversions actually matter. I want these no-op casts gone, consistently with the other composer files getting the same cleanup, with no change in behaviour: same images, same rotations, same z-order, same cover-mask lookup.

The code in this file builds and edits page content on a canvas. Along the way it repeatedly wraps expressions in casts: CVSPageContent is cast to Canvas before touching Children, item is cast to FrameworkElement before reading Parent, Width and Height, nuovo is cast to ContentControl before reading Content, ImgClipArt is cast to UIElement before Panel.SetZIndex, and a BitmapSource cast wraps bi inside BitmapFrame.Create. In the cover section, CopertinaSelezionata is cast to System.Windows.Forms.TreeNode twice per condition only to reach Parent.Parent, and the result of App.Listino.GetNodoByFormato is cast to NodoValueFormatoInfo before it goes to GetMaskCopertinaName. Numeric casts appear too: RRisoluzione and QRisoluzione are cast to double, DPIOld to int.

All of these look redundant: the cast target is the static type the expression already has or one of its base types, so the compiler would do the same thing without it. The noise makes the real conversions stand out less. I need to keep the casts that do something, such as the (UIElement) on nuovo.Content, since Content is typed as object, and the (Nodo) on Parent.Parent, which narrows a base tree node down to the project's node type. The same goes for (Canvas)item.Parent, because Parent is a DependencyObject.

I am removing casts rather than introducing typed locals or helper properties. The aim is readability with the exact same semantics, and a cast that only restates the type can be deleted with no new names. The other composer files get the same treatment, including the identical cover-mask condition, so doing it here keeps the pattern consistent.

I must check each case before removing it, because a cast can affect more than readability. For the numeric ones, RRisoluzione and QRisoluzione must be double or implicitly convertible to it. DPIOld has to be an int, or the InitElementsServer parameter must accept its type. If DPIOld were a double, the (int) would be a real truncation and would have to stay. For BitmapFrame.Create, which has several overloads, bi must already bind to the BitmapSource overload without the cast. For GetMaskCopertinaName, I need to confirm GetNodoByFormato's return type fits the parameter and that no other overload becomes a better match. The subtlest case is Parent on CopertinaSelezionata. If its declared type hides TreeNode.Parent with a new member, dropping the TreeNode cast would silently read a different property. I need to confirm it simply inherits Parent. Then both the null checks and the grandparent lookup behave as before.

Beyond the files already getting the same cleanup, probably nothing else has to change. No signatures move, and the edits are local to the expressions. Other files with the same cover-mask pattern may deserve the same treatment, but that can follow separately.

For verification, the key point is that the project compiles with no new warnings and that overload resolution is unchanged. A test should pin down the visible behaviour at the touched spots. Loading a page whose IDGraficaTop points to a cover with two ancestor levels should still load the mask, while one with a shallower tree should skip it. Elements with TipoRotazione 0 and 1 should keep their render origins and angle. Opacity and blend masks should still be applied. The top clip-art should still sit at int.MaxValue z-index. The swap of grafica pairs in CVSPageContent should leave the same children in place.